Several places in DailyRewardsManager use throwaway local names such as temp and drp for the parsed file time, the spawned daily rewards popup and the elapsed seconds. A reader has to trace each one to learn what it holds. The same kind of naming appears in the market popup, the ads manager and the car code. I want these locals to say what they hold, with no change in behaviour, so the time and reward logic is easier to read and maintain.

In DailyRewardsManager, the Timestamp getter reads a stored file-time string from PlayerPrefs, converts it with Convert.ToInt64 into a local called temp, and passes that to DateTime.FromFileTimeUtc. ShowDailyRewards instantiates popupTemplate into drp, shows it through PopupManager, initializes it with ClaimedDay and takes its buttons. The elapsed-seconds property stores span.TotalSeconds in another temp, clamps it into value, and returns value. I'll rename these to fileTime, popup and totalSeconds. I'll also return the clamped expression directly, because the extra value local adds nothing.

The clamp has to stay exactly as it is. Anything that isn't greater than zero returns 0. That covers a timestamp in the future, for example after a clock change, which would otherwise cast a negative double to ulong. Anything positive still truncates through the ulong cast. This is purely a readability pass, so I won't restructure the logic or change the PlayerPrefs default. I'll apply the same naming to the matching timestamp getters in PopupMarket and AdsManager, and to a few single-letter locals in Car. Since no behaviour should change, the existing tests only need to confirm the project compiles and passes as before. At most, a check could pin the zero result for a future timestamp.